The recent ACC folders list for link reload is read and written in several places that repeat the same literals: the settings key "linkReloadRecentAcc", the ';' between entries, the '|' between fields, and a hard-coded count of 8 for how many folders are kept. A comment asks people to keep these in step with named values by hand. Someone could change one copy and not the others. Loading, saving and cleaning would then disagree, and saved recents would be silently dropped. One definition should hold for all three paths.

Right now the loader reads UserSettings under the literal "linkReloadRecentAcc". It splits on ';' with empty entries removed, then splits each entry on '|', and it keeps only entries that have at least five parts and carry a project and folder id. The saver takes the first 8 folders. It joins their fields with '|' and the entries with ';', then writes under the same literal key. CleanRecentField replaces '|' and ';' with spaces so that user text cannot break the format. The comments say the literals must match LinkReloadRecentAccKey, EntrySeparator, FieldSeparator and MaxRecentFolders. So those names probably already exist in the class, and the literals are duplicates kept in sync only by that warning.

The fix is to use those named members directly in all three places and drop the sync comments. Another option would be a small serializer helper, but the code already has the names, and the loop structure is fine as it is, so swapping the literals in is the smallest change that removes the drift. I still need to check that EntrySeparator and FieldSeparator are char, not string. Split(new[] { EntrySeparator }, StringSplitOptions) and Replace(FieldSeparator, ' ') need the char overloads to behave as they do now. I also need to check that MaxRecentFolders is an int equal to 8 and that the key constant's value is exactly "linkReloadRecentAcc". If any of these differ, existing saved settings would no longer load.

The save comment about the newest 8 should now refer to MaxRecentFolders rather than repeating the number. The rest of the behaviour does not change: the five-field layout, the empty-entry removal, the rule that drops invalid entries silently, and the ignore-errors wrapper around the write.

A test should round-trip a list longer than the cap. It should check that exactly MaxRecentFolders entries come back, newest first. It should check that a field containing either separator comes back with spaces instead. It should also check that a value stored under the old literal key still loads, which confirms the key constant did not change.